The AI opponent controllers, including Bond Lapua, no longer build. The puppet state, fight-mode and attack-direction constants they compare against were reorganised elsewhere, so each controller still points at names that have moved or changed. The goal is for every AI controller to compile against the current state and attack definitions and to behave as before. An AI fighter should still block while attacking, stand down when the rival is stunned, try its triceps trap in the normal fight mode, and dodge to the correct side for each attack direction. Until this is fixed, no AI opponent can be played.

Right now the Bond Lapua controller, like its siblings Homer Moore, Ivan Gatoloai and Fredrick Steen, compares `mPuppet.currentState.stateType` against `XArmState.TYPE_ATTACK` and `XArmState.TYPE_IDLE`. It gates its triceps trap roll on `mMode == MODE_FIGHT`. When it dodges, it reads `XArmAttackState.DIRECTION_LEFT` and `DIRECTION_RIGHT`. Those identifiers no longer line up with where the state and attack definitions now live. The puppet state types are on `XArmPuppetState` as `STATE_ATTACKING` and `STATE_IDLE`, the base controller's default fight mode is `NORMAL_MODE`, and attack directions are on `XArmFrame_Attack` as `DIRECTION_BACKHAND` and `DIRECTION_FOREHAND`. So the build breaks at every one of these references.

I am only repointing references, not restructuring the AI. I could add alias constants under the old names to avoid touching each controller, but that would keep two vocabularies alive and hide the rework. The controllers are small, so updating each comparison directly is cleaner. The one mapping that needs care is direction. The old left maps to backhand, which still sends `COMMAND_DODGELEFT`, and the old right maps to forehand, which still sends `COMMAND_DODGERIGHT`. I still need to check that this pairing matches how `XArmFrame_Attack` defines its directions. If it is reversed, every AI would dodge into the strike. `XArmAttackState` itself stays, both as the cast target and as the owner of the `direction` field. The cast still throws if the opponent's state is not an attack state, and I leave that behaviour alone.

Nothing about the odds or ordering changes. In Bond Lapua, the trap roll is still `Range(0, 100) > 97`, which is 2%, and it is still tried before the attacking check, so it can fire while the puppet is attacking. `OpponentAttackRecovering` keeps its `> 98` counter roll. `OpponentStunned` still sends `COMMAND_BLANK` only when the puppet is not idle. The same edits go into the other AI controllers, and any further controllers in the project probably need the same sweep.

Tests should pin the following down:
- Every controller compiles.
- A puppet in the attacking state sends `COMMAND_BLOCK` when the opponent is attacking, and `COMMAND_BLANK` when the opponent is recovering.
- A backhand startup produces a left dodge followed by a blank, and a forehand startup produces a right dodge followed by a blank.
- In normal mode, Fredrick Steen always attempts the trap.
- A stunned opponent leaves an idle puppet alone.